Two `ViewElementUiActionDefinition` instances count as equal whenever their instruction, description, version and pre/post-processor tag match, even when their inputs differ. Code that compares or deduplicates action definitions can therefore treat different actions as the same one. Equality should also take every input into account, so that definitions are equal only when their inputs match as well.

Right now the private `Equals(ViewElementUiActionDefinition)` checks only `Instruction`, `Description`, `Version` and `PrePostProcessorTag` with ordinal `String.Equals`. It ignores all of the input properties: the view element list and single element inputs, the element name list, value, file and files inputs, and the static, dynamic and behavior UI parameter lists. I will add a check for each input and leave the four text comparisons as they are. I use `Object.Equals` for these rather than `==` or calling `Equals` directly. It handles null on either side without throwing, and otherwise it defers to each input type's own equality. I also update the summary comment to say this.

That choice has a consequence. If some input types don't override `Equals`, they fall back to reference equality. Two definitions built with separately constructed but identical inputs would then compare unequal. I still need to look at those types. `GetHashCode` probably also needs to include the inputs, or at least stay consistent with the new equality. A test should cover four cases. Definitions with identical text but different inputs are unequal. Definitions where all inputs are null are equal. Definitions where one input is null and the other is not are unequal. Matching inputs still give equality.